There is no test covering what happens when a level ends incomplete. The game should show that level's incomplete page, keep it on screen when Enter is pressed, and retry the same level when Space is pressed. Without a test, this flow can break without anyone noticing.

The existing flow tests drive FlowGame through a GameRunner. They start level one with StartLevelOne, advance frames and tap keys. None of them sets LevelIncomplete on a level. I want a test that flips game.levels[0].LevelIncomplete to true after a frame and then checks that page index 3 of the level becomes visible. Index 3 is probably the incomplete page, but I still need to confirm that in the level's page setup. Enter must not dismiss the page. That is an edge case worth asserting, because Enter probably advances other pages.

Pressing Space should bring back page 1, which is probably the level's intro or play page. After one more frame, levelsStarted should read 2, which shows a restart really happened rather than only a page change. CurrentLevelIndex should stay 0, which rules out moving on to the next level. This is test-only work. If it fails, the handling of the incomplete state in FlowGame or the level code needs a look.